The MQTT client class has a private helper whose only job is to forward a message-id request to the persistence object. Subscribe, Unsubscribe and the publish path all call this helper instead of asking the persistence layer directly. The extra layer adds nothing and hides the fact that message-id allocation belongs to persistence. The goal is to clean this up so that it is obvious at every call site where message ids come from, with no change to how ids are assigned or to client behaviour.

Right now `Subscribe`, `Unsubscribe` and the publish method each get their message id from a private `NextMessageId()` method on the client. That method only returns `this.persistence.NextMessageId()`. It has no locking, no wraparound check and no logging. It is a plain one-line forwarder, so anyone reading a call site has to jump to it just to learn that the persistence object owns id allocation.

I'll have the three call sites call `this.persistence.NextMessageId()` themselves and remove the private forwarder. I could keep the helper and give it more to do later, but nothing in the class suggests that is planned. Keeping a pass-through "just in case" only muddies who owns the counter. Behaviour stays exactly the same, because the same persistence method is called in the same order. In the publish path the id is still taken before the QoS branch, so an at-most-once publish still uses up an id just as it does now. The only code that changes is those call sites and the removed method. Any other caller of `NextMessageId` in the class would stop compiling, which makes it easy to catch. Since the method is private, nothing outside the class can depend on it.

Because this is a pure refactor, no new test is needed. Existing tests should keep showing that consecutive subscribe, unsubscribe and QoS>0 publish calls get distinct ids in sequence from the persistence layer, and that the ids match their SUBACK and UNSUBACK responses.